The mobile service code carries throwaway locals, such as a temporary serialized string, an unused response body variable, unused length values and terse pattern names like cc. Tidy these so the code reads clearly, and keep the HTTP behaviour exactly as it is now.

In the push token refresh, the code serializes the request into a local ss and then passes it straight to StringContent. When the response is an error other than 401, it reads the body into resp, which is never used, and then returns true. Neither local does anything. I inline the serialization. I keep the ReadAsStringAsync call but drop its assignment, because removing the read entirely would change behaviour, since the comment says the body is read before returning. The same cleanup goes into the related services. The ping service assigns the read straight to versionInfo. The generic REST helper renames restResponse to model and cc to httpContent, uses the pattern variable instead of content as HttpContent, and drops the unused length locals.

None of this is meant to change behaviour. Existing tests should pin down the current refresh outcomes: a non-401 error returns true with no event sent, and the 401 branch behaves as it does now.